The roll-estimation code in this file no longer builds against the current shared model and production libraries. Several enum members and types it uses have been renamed or replaced there: the middle speed tier, the pattern round-up enum, and the default roll-length option. Other parts of the model are being moved to the new names at the same time. This file needs to follow, so the solution compiles again. Roll layout behaviour must stay exactly as it is: the speed caps by cut count, which sort orders are tried, the T-seam rule, and the single-plan shortcut in roll compaction.

The file still refers to names the libraries no longer provide. Speed selection in the candidate-building code caps the speed at RollEstSpeedOption.Fast when the first data's LayoutCutsCount is above 3000. It adds the width-descending candidate only when speed is greater than Fast. IsNeedTSeam compares LayoutOptions.PatternMatchRoundup against PatternMatchRoundup.None. CompactRolls returns the single input plan early when RollLengthOption is Normal. Those member names are the compile failures I need to fix.

The matching names now are RollEstSpeedOption.Balanced for the middle tier, RollPatternRoundUp.None for "no pattern round-up", and RollLengthOption.None for the plain roll-length mode. The other files moving in the same sweep follow the same pattern. PolyType.Square becomes TilePolyType.Rectangle, SeamType.Auto checks become IsAutoSeam, and INCH_MILI becomes Measure.LogicUnitPerInch. The ByEstimateArea check becomes an EstimateMode.None check. So this is a name migration, not a logic change, and I keep every condition's shape as it is.

The speed logic is the delicate part. The comment says it relies on the enum's numeric order. The cap uses Math.Min on the integer values, and the candidate gates use greater-than comparisons. Renaming Fast to Balanced only keeps behaviour if Balanced sits at the same position between Fastest and the slower tiers that Fast occupied. I still need to look at the enum definition to confirm that ordering. If a member was inserted, the 3000-cut cap and the width-order gate would change which candidates run. I also update the comment above the cap so it names Balanced. I prefer direct renames to casting literal integers or adding local aliases. Aliases would hide the dependency on the enum order, which is exactly what I want to stay visible.

In CompactRolls, the early return is meant for one plan with duplication 1 and no roll-length handling, no length or distance limits, matching product lengths and no round-up. The value that means "no special roll-length handling" is now called None, so that is the value to compare against. The condition keeps its odd parts. For example, it reads setting.RollLengthOption before the later null checks on setting. I am not changing that here, because this task is a rename, not a fix.

For IsNeedTSeam, the LayoutOptions.PatternMatchRoundup property keeps its name. Only the enum it compares with changes, so I assume the property is now typed as RollPatternRoundUp; that still needs a check. Other uses in the project of the old speed member, the old round-up enum and RollLengthOption.Normal probably also need the same update, and I should search for them.

Tests should pin down behaviour across the rename. With more than 6000 cuts only Fastest runs. Between 3001 and 6000 cuts, a slower requested speed is capped so the width-descending order is skipped, while the height order still runs. At or below 3000 cuts the requested speed is kept. A patterned product with a pattern round-up set should not get T-seams. A single undivided plan under default settings should come back unchanged from CompactRolls.